After the one-channel model has been loaded, loading another model can leave the TTM initial field on channels 1 and 2 of the ISM setup enabled, even when the channel's sensor is pH (the blank type). The field should follow the present model and sensor type, whatever was loaded before.

Today the ISM setup refresh sets control6 (the chNpHTTMInitial box) only when the model lacks the channel (!flag); it then disables it. Otherwise it leaves Enabled as it was and fills the text only if the box happens to be enabled. The box's state is therefore whatever an earlier load or sensor handler left behind, so enabling from the one-channel model carries over into the next model. The one-channel refresh path has the same gap for txtTTMInitial.

I would rather set Enabled outright from the same rule the sensor handlers probably apply than re-run those handlers during a load. The field is on when the channel exists, and on channels 1 and 2 (index 0 and 1) only if bChSensorType is non-zero. Channels with index above 1 follow the channel's presence alone. Both refresh paths need this. A test should load 30026633 first and then each model, and expect Math.Max(0, ismChannels - 2) enabled TTM fields with the default pH sensor.